Five event providers (_ISKCenterLibEvents, _ISKOOQuoteLibEvents, _ISKOrderLibEvents, _ISKQuoteLibEvents, _ISKOSQuoteLibEvents) each carry their own identical copy of the finalizer cleanup. Any fix or behaviour change has to be made five times, and the copies can drift apart. The cleanup should live in one place, with behaviour unchanged.

Each finalizer, under lock(this), checks m_ConnectionPoint for null. If it is set, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. It swallows any exception and clears both fields in a finally. The only difference between the five copies is the sink helper type. So I plan one internal static generic method, UnadviseAll<TSink>. It takes the connection point and the ArrayList by ref, so the method can null the caller's fields. It also takes a Func<TSink, int> to read the cookie, because the helper types probably share no base type that exposes m_dwCookie. Each finalizer keeps its own lock and calls the helper inside it.

With the logic moved out, the usings for System and System.Runtime.InteropServices in the provider files are probably no longer needed. I'll remove them where nothing else uses them. Each doc comment then points to the helper instead of repeating the description. A test should pin down four things: every cookie is unadvised, both fields end up null, an exception thrown by Unadvise is swallowed while the fields are still cleared, and a null connection point leaves nothing to release.